In the nodefunction class, the two places that set a pvp item's camp icon split the "atlas:sprite" string into a local array named `_temp`. That name says nothing about what the array holds. The array should get a descriptive name in both places, and the comment that refers to it should match, so readers can follow the atlas/sprite split easily. Behaviour should not change.

Both branches do the same thing. They take the `UISprite` from `fatherpvpitem`, split `pvpitemCampIcon` on ':', pass element 0 to `baselogic.getAtlas`, and use element 1 as `spriteName`. The local array is called `_temp`, and the comment in the first block warns that `_temp[1]` throws when the string has no ':'. The name hides that the array holds the sprite's atlas and name. I'll rename it `spriteinfos` in both places and update the comment to say `spriteinfos[1]`, so the warning still points at a real identifier.

This is only a rename. The split, the indexing and the known risk of an out-of-range index stay exactly as they are. I'm not pulling the two copies into a shared helper, because that would be a structural change, not a naming cleanup. I'm also leaving the inconsistent indentation between the two blocks alone. No other code refers to these locals, so nothing else has to change. There is no behaviour to test beyond confirming that the file still compiles and icons resolve the same way as before.